Several comments in the bar-plan job class refer to members by names that appear nowhere in the code: method_85, method_77, method_89, method_95, method_96, method_80, method_4, method_114, method_84, smethod_2 and int_9. A reader cannot tell which calls or fields they mean without guessing from the code nearby, which makes the comments hard to trust. Each comment should name the member the code actually uses. The behaviour described should stay as it is, and the wording should match how the same members are described in the other cutting and heuristic classes.

The logic in this class is fine. The trouble is that its comments don't line up with the identifiers around them. The ceiling search loop says a null index "from smethod_2" ends the search, but the code calls SortedIndex<int>.IsNotFound(index) and returns 0. The same loop credits "method_85" with judging the distance from start, but the call is IsAcceptableRemnant(position - start). In the key-adding method, the comment says the first key goes into "int_9", while the code assigns stockLength when _keys.GetSize() is 0. In FindFreePiece, the map is said to be built from "method_77", and the loop actually walks GetPieceLengths(). Its filter comment names method_89, method_95 and method_96, but the condition checks GetPieceBins, GetPieceStartOffsets and GetPieceEndOffsets. The comparer's tie-break comment points at method_80, and by the placement of that comment the tie-break is GetBinUsedLengths. The copy routine mentions method_4 and method_114 beside a check on GetConstraintLimit() > 0 and GetBinConstraint() == null. CollectAllFreeLengths mentions method_84 for the filter left after passing int.MaxValue.

The fix is to replace each unclear name with the real member the adjacent code uses, and leave the rest of each sentence alone. I could rewrite the comments more freely, or delete the ones that only restate the code. I'd rather not. Several of them record intent that the code alone doesn't show: the lazily built map ignores later changes to the piece lengths, the comparer sorts in descending order, and the constraint must exist before it is copied. Keeping the sentences and swapping only the names keeps that information and keeps this pass purely mechanical.

A few mappings need a closer look rather than a straight substitution. For the constraint comment I'm fairly sure method_4 means EnsureConstraint, the call guarded by that null check. I should confirm the call name in the body before writing it, and that method_114 is GetBinConstraint. For the comparer I should confirm that the tie-break really reads GetBinUsedLengths. I also want to keep the meaning of "a null index" in the first comment. The code tests IsNotFound, not a literal null, and I'm only fixing the name there, not the wording of that remark.

Other classes carry the same kind of stale references in their comments, such as method_85, method_77, method_101 and method_81. They should get matching names, IsAcceptableRemnant, GetPieceLengths, GetAngleScale and GetBinLengths, so one member is described the same way everywhere. I'll search the project for any remaining method_, smethod_ and int_ tokens inside comments and handle them in the same sweep. Anything I can't map with confidence I'll leave for a closer read instead of guessing.

No executable line changes, so behaviour stays identical. The useful check is that the project still builds and the existing tests still pass. A lint-style test that flags comment text matching those placeholder patterns would stop the problem from coming back.